The colour-picker and time-offset code in this form carries leftover clutter that makes it harder to read than it needs to be: a comment and extra copy explaining a closure workaround, a button variable with a meaningless name, and a conditional in the time display whose two branches do the same thing. I want this tidied so the intent is obvious, with exactly the same behaviour: each colour button still applies its own colour, and the time label reads as before.

In the colour-button loop, each `Tuple<string, string>` from the `foreach` is copied into a local `ss` so the `Click` delegate captures a per-iteration value. Since C# 5 the `foreach` variable is already fresh on each iteration, so capturing `s` directly yields the same result: every button still sets `f.Szin` to its own `Item2`. This depends on the compiler honouring those semantics, so I want to confirm the project's language version is modern, which is probably the case. The "Egyéb…" button is stored in `e2`. The name says nothing, so I am renaming it to `egyeb` to match its label. Its `ColorDialog` handler stays exactly as it is. I need to check for any other use of `e2` in the method and rename those too.

In `Ido`, `double.IsNaN(d) ? csuszt(double.NaN) : csuszt(d)` calls `csuszt` with the same value either way, because when `d` is NaN, passing `d` is passing NaN. Calling `csuszt(d)` once is therefore equivalent. The formatting that follows, with the hu-HU culture, a leading plus for positive values and one decimal, does not change. A test should click each of the four colour buttons and check that `f.Szin` gets that button's hex code, not the last one. It should also call `Ido` with NaN, zero, a positive and a negative value and compare `idoL.Text` against the current output.